The test helper that runs the game in its own process only returns the game's printed output, so a test cannot see what the game saved (the player file and preferences) or start the game from a prepared player. Tests need to read and seed saved state in the run's data folder to check things like skins and rewards.

Today the helper starts the host process with its own data folder and gives back stdout plus stderr, and nothing more. Checking what the game persisted means reading that folder the way the game does. The simplest and most faithful route is to reuse the game's own code, Player_IO.Load and Player_IO.Save through Data.pData, and PlayerPrefs, rather than parsing the files by hand. Those read their location from the environment, which is probably where GAME_DATA comes in, so each accessor first points GAME_DATA at this run's DataFolder. For a preference I return null when the key is missing. Otherwise I return the string value, falling back to the int formatted as text.

Because this sets a process-wide environment variable and touches static state (Data, PlayerPrefs), two tests running at once would clobber each other. So I turn off test parallelization for the whole assembly. That costs speed but keeps results deterministic. A test should seed a player with Save, run the game, then read it back with Player and Pref and assert the expected change. This probably pairs with the FoxRoom skin objects and the DailyRewardPopup prefab that are being registered in the scene table.